The language accessor that supplies localized strings is now called `LAN()`, and the other modules already use `LanReg.LAN()`. This class still calls it by the old name `x0488()` in every message box and input box. That probably stops the project from building, and it leaves the codebase naming the same accessor two ways. Every prompt in this class should go through `LAN()`, and each one should show exactly the text it shows today. That covers the registration notice, the maintenance password and debug prompts, backup, Legacy, ManyToFile, the column toggle, the archive question and the remove-properties flow.

This class's click and event handlers get their localized strings from `x0488().ResString(id, type[, args])`. The strings go into `MsgBox` or `InputBox` calls. Examples are registration message 140 in the captions table, common messages 20 to 25 around the maintenance menu, error 52 for a failed backup, message 94 for the offline check in Legacy and ManyToFile, 59 for the non-empty temp folder, captions 170, 171 and 207 for the column toggle, 96 for the archive question, and 207, 208, 247 and 46 in the remove flow. The accessor itself is fine. What has changed is its name: AddInCode and Legacy now call `LanReg.LAN()` and `LanReg.LAN`. The old name is probably gone, so this file has to follow.

I want a plain rename at each call site, `x0488()` to `LAN()`, with nothing else touched. I'll keep the calls unqualified as they are now. The existing unqualified `x0488()` calls resolve, so presumably the module is already in scope and `LAN()` will resolve the same way. I don't need to add `LanReg.` just because other modules spell it out. I considered keeping a forwarding `x0488()` alias so this file could stay as it is. I'm rejecting that because it keeps two names for one object, which is exactly what the other modules are moving away from.

The risk in a mechanical rename is disturbing the arguments around it, so I'll keep each call's resource id, `ILang.ResStringType` value and extra arguments exactly as they are. That includes the `Folder.Name` substitution for 59 and the "Legacy" or "ManyToFile" argument for 94. It also includes the `GetM2FRegINIValue(..., "AutoColumnLabel", ">]")` argument for 170. I must not mix up the two 207s either. One is in the captions table, for the column prompt, and the other is in the message box table, for the empty selection. Concatenations also stay, such as `& "?"` after 247 and `& vbNewLine & vbNewLine & LatestErrorMsg()` after 171. Titles stay as well, including `ChangeItem.x0383.Subject` as the caption of the archive prompt. In the maintenance handler, both `InputBox` arguments (resources 2 and 3 in the input box table) move to the new accessor. The surrounding flow in that handler keeps its current behaviour, including the `Static` `Teller` and `TooManyTimes` state and the debug mode switch.

There are other identifiers in this file with unclear names, such as `x0189`, `x0188`, `x0795`, `x0787` and `x0747`. They are out of scope here, and renaming them without checking every other user risks breaking references elsewhere. AddInCode guards one of its calls with `IsNot Nothing` before calling `DetermineLanguage`. The handlers here call the accessor directly and I'm leaving that as it is. This task changes names, not behaviour.

Outside this class, I still need to confirm that no other call sites of the old name remain anywhere in the project, since any straggler would fail to build. The declaration of `LAN` in the LanReg area is also worth a look, to confirm its signature matches how it's used here: called with empty parentheses and returning an object with a `ResString` method.

For verification, the project has to compile with no remaining references to `x0488`. The regression to pin down is that each handler still shows the same localized text. Walking a few handlers in a non-default language would show it: the column toggle with its label substitution, the remove flow on an empty selection, and the offline abort in ManyToFile with its name argument. Each should display the same resource strings as before, with the same arguments substituted.